The clan window and clan member views still use the old role enum, `RoleInClan`. The clan wall messages (chat, duel results, member actions) and the proto data now carry a clan role of their own. The client should use that single role type everywhere, so the window and tooltips agree with the messages about who is a plain member.

In this window, when the player has a clan, `model.myClanModel.Me.Role` is compared with `RoleInClan.Member`. Plain members get `tabsWhenInClan`, and every other role gets `tabsWhenLeader`. The new wall message models, for example the chat and duel result ones, cast the proto `authorRole` to `ClanRole`, which sits in `Assets.Code.Model`. The member element and its tooltip are switching to `ClanRole` too. If this window kept `RoleInClan`, there would be two role types for the same idea. So I'll compare against `ClanRole.Member` and fix the comment to match. I won't add a mapping between the two enums. The file already imports `Assets.Code.Model`, so `ClanRole` resolves without a new using.

While I'm in this file I'll drop the usings it doesn't seem to need any more: `Assets.Code.Canvases`, `Assets.Code.Managers.FilterManager` and `ServerClientCommon.Configs`. It still has to compile after that, so that needs a check. The branching stays as it is, so every non-member role still gets the leader tabs. A test should show that a Member sees the member tabs and each other role sees the leader tabs.